In the connection-string builder's property-descriptor handling, the descriptor class that marks security-related properties has a meaningless one-letter name (h), and so does its setter (a). The code comment even ends with a stray "h". Readers cannot tell what these do. Give them descriptive names so GetProperties reads clearly and is easier to maintain.

GetProperties walks the builder's own properties through TypeDescriptor.GetProperties(this, true). For the Password, User Id and Integrated Security entries it builds a replacement descriptor of type h, passing the name, component type, property type, read-only flag and converted attributes. It calls a(isIntegratedSecurity) on it and stores it in the hashtable under displayName, and base.GetProperties then adds the rest. The behaviour is fine. The problem is that h and a tell nothing, so the comment has to explain them and is itself broken.

I am going with SecurityPropertyDescriptor and SetIntegratedSecurity, since those say what the type carries and what the call sets. This is a rename only: the constructor arguments, the call order and the hashtable key stay the same, and I will fix the comment to use the new name. The class declaration and every other use of h and a elsewhere in the project need renaming too, so I will check for those. Existing tests that enumerate the descriptors should pass unchanged. One worth keeping pins down that Integrated Security is flagged and the other two properties are not.